Battle campaign challenge history rows are reused by the list view. When a row is reused, challenge text from an earlier entry can stay visible, and the rank-up display can stay hidden. Each row should show only the state of its own entry, whatever it displayed before.

In BattleCampaignChallengeHistoryListItem, the setup loop over the three battle slots hides each m_objBattleResultPt entry and sets the reward icon sprite. It never touches m_BattleResultChallengeTxt, so a challenge label switched on for a previous entry stays on after reuse. The same goes for m_objRankupObjRoot: nothing before the switch on _data.RankupFlag turns it back on. If an earlier entry hid it, probably in some branch of that switch or elsewhere, the row keeps it hidden even when the new data has a rank.

I'm resetting both to a default during setup rather than adding else branches at each place that changes them, which would be easy to miss. Challenge text starts hidden in the loop, like the result points. The rank-up root is set active just before the switch, so the existing cases decide what shows. I still need to confirm which branches hide the root. A test should bind an entry that has challenge text and no rank, then rebind the same row to the opposite entry and check that both objects are correct.